This file in FTM.Data doesn't build against the current data layer. It imports a namespace, FTM.Data.NextDB.ViewHelpers, that probably no longer resolves. It also calls the list-specific Find on the result of GetChildren(), which no longer guarantees a List. The color-coding logic should compile and behave exactly as before.

In the color-group code, the parent branch decides whether targetPerson is rootPerson's parent. It does this by searching targetPerson.GetChildren() with Find for an entry whose Person is rootPerson. Find is a List<T> method, not one that IEnumerable<T> provides. If GetChildren() now returns a plain enumerable or a read-only interface, that call stops compiling. The using for FTM.Data.NextDB.ViewHelpers also looks stale: this file probably uses nothing from it, and other files in the same sweep drop similar dead imports. I still need to confirm nothing here depends on ViewHelpers before removing it.

I'll switch the lookup to LINQ's FirstOrDefault with the same predicate. It returns null when nothing matches, just as Find did, so the null comparison and the Sex.Male branch behave the same. Any would read more clearly, but FirstOrDefault keeps the edit minimal. The file needs System.Linq in scope, which I should check. A test should confirm that a parent of the root still lands in the correct parent color group, and that a non-parent does not.